The members of MapDataType (Quality, Star and StrenLevel) have default ordinal values that do not line up with the extra-attribute identifiers used elsewhere. Code that converts between a map data type and an item's extra attribute therefore reads or writes the wrong attribute. Each member should carry the value of its matching attribute.

MapDataType is declared as a bare enum, so Quality, Star and StrenLevel get the implicit values 0, 1 and 2. Elsewhere, values are looked up by extra-attribute keys: ExtraAttr.QUALITY_COLOR, ExtraAttr.EQUIP_STAR and ExtraAttr.EQUIP_STRENGTHEN. Any cast between MapDataType and an attribute key then lands on the wrong key. The neighbouring ItemQualityType already shows the pattern I want: each member is bound to a named constant, the way it uses EquipQulityColors. I will do the same here rather than add a separate switch or lookup table that would need maintaining.

I still need to check that the three ExtraAttr constants are compile-time integer constants and that they differ from one another. If two were equal, the enum would get duplicate values. I also need to check any code that relies on the old ordinals, for example code that indexes arrays by MapDataType or iterates from 0 to 2. A test should cast each member to its integer value and confirm it equals the matching ExtraAttr constant.